The code that tracks whether an entity is unchanged, newly added or deleted uses several different names for the same state. Depending on the file, "unchanged" is written as Ok, Brak, Bez_zmian or modyfikacjaNieNastapila, "added" as Inserted or dodanieNowegoElementu, and "deleted" as Deleted. This makes the save logic hard to follow and easy to break, because the checks only work if every place means the same value. Every use should refer to one consistent, Polish-named set of RodzajModyfikacji values, so that loading, inserting, updating and deleting agree on the state.

In this data-access file the rows read from the database are given RodzajModyfikacji.Ok; for example, the projections that build objects holding NazwaMiejscaPrzychodu or NazwaDlugu do this. After ZmienWBazie updates OsobaGrupaOsob or OsobaPlatnosc, and after an OsobaPlatnosc insert stores idZInsert, the object is set back to Ok as well. Other files use other spellings for the same meaning. Settings and groups are reset to Brak, people and memberships are loaded as modyfikacjaNieNastapila, and the presenters test for Inserted, mark rows Deleted, or fall back to Bez_zmian. These look like leftovers from several naming rounds of the RodzajModyfikacji enum, and they probably no longer all match its current members.

The logic depends on these names meaning the same thing. The person-insert path treats osoba.RodzajModyfikacji being "unchanged" as the only sign that InsertOsoba wrote the row. Only then does it create an OsobaGrupaOsob marked as new. If InsertOsoba resets to one name and the check compares against another, the membership is quietly never created. The presenters have a similar dependency. An item that is not "added" becomes "deleted". An item that is "added" is simply dropped back to "unchanged", so the save has nothing to delete.

One option is to keep the old members in the enum as aliases of the same values. I would rather not do that, because it keeps the confusion alive and lets new code pick any spelling. Instead I am moving every use to three names: BezZmian, Dodano and Usunieto. The assignments and comparisons change, but the control flow stays exactly the same. Some comments here and in the people file still say Ok or modyfikacjaNieNastapila, and they deserve a look afterwards. I also need to search the rest of the project for the remaining old names. The presenter hunks that handle vehicle payments and other payment kinds continue past what I have reviewed so far, and any other reference would otherwise stop compiling.

Tests should check that every loader returns objects marked BezZmian, and that every insert and update leaves the object as BezZmian. One test should pin down the success signal: adding a person whose insert succeeds must create the group membership. In the presenters, removing a persisted payment link must set Usunieto, and removing one still marked Dodano must set BezZmian.